The ProjectKind enum is being reworked, and its template member gets a new name. The create-project flow that lists cloud-storage templates still refers to the old name, so it will stop compiling and could drift from the import dialog. It needs to keep asking for template-kind projects only.

QueryAvailableProjectTemplates takes a CreateProjectViewModel. It calls the static CreateMenuViewImportProjectTemplateFromCloudStorageCommand.QueryAvailableProjects with ProjectKind.Template and the view model's TargetStereoType as a string. The enum rework renames that member to ProjectKind.TemplateProject, so this reference has to move with it. Only the kind argument changes. The stereotype argument and the return shape stay as they are.

The import command itself now sets ProjectKindToImport and queries with ProjectKind.TemplateProject. Using the same member here keeps the create-project list and the import dialog in step. The other template checks in replication and the task manager switch to the same member. Other places that use ProjectKind, such as the reporting filters and top-project checks, also change, and CalendarType.Project becomes ProjectCalendar, so I should search the whole code for every reference to the old enum members.

A test should pin down that this query returns only template-kind projects for the given stereotype, matching what the import command lists.